The bi-hua (stroke-count) search form's NameShujv helper is built from a stale main form, not the one passed to the constructor. It should use the caller's main form, so lookups and any state it reads come from the window the user actually opened it from.

In frmBiHuaSearch, frmMain is a static field that every constructor overwrites with its main argument. The nameShujv field, though, is set by an instance field initializer, new NameShujv(frmMain). In C#, instance initializers run before the constructor body. So nameShujv is built from whatever the static held before the assignment. On the first construction that is the default frmMain created by the static initializer. Later it is the main form from the previous instance. Either way it is the wrong object, and the comment above the static describes exactly this ordering.

The fix is to drop the initializer and build nameShujv in the constructor, right after frmMain = main, and before InitializeComponent so designer-driven code already sees it. I am not making frmMain an instance field, because other code may probably rely on the shared static, and that needs its own look. The comment should be updated to match. The same pattern of a NameShujv or EastName built from the static frmMain probably exists in the other forms, including ones with two constructors, and each needs the same change. A test should construct the form with a specific frmMain and check that nameShujv was given that instance.